Several analysis routines carry names that mislead and casts that do nothing. Examples are a variable called an index that holds an attempt, per-severity brake-slip tables named gap and drive, and explicit double casts inside rounding calls. The code should be easier to read with every output exactly the same.

In the corner facts builder, SlowingMetres and SlowestMetres round t.Metres(fastest) and t.Metres(slowest) through an explicit (double) cast. The other values nearby round plain expressions with no cast, so the cast reads as if it corrects something when it probably does not. Before dropping it, I need to check what Metres returns. If it returns double or float, Math.Round resolves to the double overload either way and the result is unchanged. If it returns decimal or an integer type, removing the cast would pick a different overload or leave the call ambiguous, and that would be a real change rather than tidying.

This is part of a wider readability pass with no change in behaviour. The other renames fit the same pattern: mineIndex becomes mine, speeduse becomes accel, flips becomes offFlatSamples, out_ becomes observations, and gapBySeverity and driveBySeverity become brakeFrontBySeverity and brakeRearBySeverity, since they hold front and rear braking slip. Positional constructor arguments keep their order, so nothing downstream should move. The existing tests on corner facts and wheel-slip reviews should still pass unchanged. A check that the slowing and slowest metres match the earlier rounded values would pin down the cast removal.